The IITR code generation files still pull in namespaces this project does not carry: sdkxbrlapi and the per-schedule validator schema namespaces (CGTS, DDCTNS, NRFI, PSS, RNTLPRPTY, RS, WRE). As a result, the project cannot build on its own. The IITR validation code needs to compile against only what the project contains.

This file opens with using directives for sdkxbrlapi and seven Pribeza.EN.IntegrationServices.Schemas.*Validator namespaces, along with System.Collections.Generic and System.Xml.Serialization. Those namespaces are not supplied by anything in this project, so the file cannot compile. The same problem turns up in the sibling files: the crossform validator imports Pribeza.CD.Inbound.* and TaldeLio utilities, and the IITR2019 file imports the IITR2019Validator schema namespace.

I plan to drop those directives rather than bring the external assemblies back in. The project is meant to stand alone, with DataContracts as the shared types. Before doing that, I should probably confirm that nothing left in this file still refers to a type from those namespaces. System.Collections.Generic and System.Xml.Serialization stay.

Alongside this, the crossform validator gets a constructor that accepts Type.Missing-style defaults and a ValidateReport that returns an empty list. The test is simply that the project builds cleanly.